The test helper that shoots and waits for the turn to end only polls every half second. It never checks that the turn actually finished, and it never checks that balls land properly instead of hanging in the air. Several tests copy their own drag-and-poll loops to watch balls mid-flight. I want one helper that catches turns that time out or balls that float, and that lets tests observe each step of the flight.

Right now `Shoot` drags, then waits in 0.5-second steps until `Balls.gameState` is 0 or `seconds` runs out, and then asserts only that `Errors` is empty. A turn that never ends passes silently. A ball stuck above the floor also goes unnoticed. That matters because `BallManager` is changing how stopped balls get sent down, and landed balls become triggers. Tests in the rules suite still hand-roll the same drag-and-wait loop just so they can record ball kinds or counts each tick.

I'll poll at 0.05 seconds and take an optional `look` callback that runs every tick. After the loop I assert that `gameState` is 0. At each tick I also record every non-trigger `Broker` whose `localPosition.y` is above what its downward velocity would cover in one tick. At the last look, that list should be empty, meaning every ball still in the air is within one step of the floor. Landed balls are triggers, so they are excluded. A `fall` flag turns this check off for the case where a dead item drops a ball from the air, which is item 7 in the rules test. Tests should pin down that the turn ends within the time limit and that no ball is left hovering.